The best-list printout and the collected overall best list should reliably carry each athlete's age and name, next to rank, performance and sport. Today the age and name columns are looked up under a lowercase spelling that probably differs from the columns' defined names.

When printing the best list, frm_Ausdrucke reads cells from DaGr_Bestenliste by index for rank, performance and one further column. It reads the sport by name as "xSparte", but it asks for the age and name as "xalter" and "xnachname". The same lowercase spelling appears where Bestenliste_gesamt_sammeln builds listBestenliste_gesamt. The columns are probably defined as xAlter and xNachname, in the same camel case as xSparte. I want every name lookup to match the defined spelling exactly, so it does not depend on how the grid compares names. I'll still check where the columns are created to confirm their names.

I'd rather correct the names than switch to column indexes. Indexes would break silently if the column order changed, and the code already reads xSparte by name. Both the print routine and the collecting routine need the same fix.

A test should build two athletes in 2013 mode with shot put results and call Bestenliste_gesamt_sammeln. It should then assert that listBestenliste_gesamt has a heading row "Kugelstoßen", followed by rows holding rank, value, age "31"/"32", "Muster, Max"/"Beispiel, Berta" and the sport.